When several connections are edited at once, the settings form still lets the user change the gateway usage method, gateway credentials source, gateway profile usage method and the multi-monitor checkbox. Save never copies these in multi-edit mode, so the user's changes are silently lost. Only the fields that actually get saved should be editable.

In multi-edit mode, frmSettings_Load disables the name, keyboard, use-gateway checkbox, gateway hostname and the other per-connection fields. Its own comment says it leaves the folder, password, gateway lists and multi-monitor box editable, "plus the extra controls". Save only copies folder and password in that mode. So cboGatewayUsageMethod, cboGatewayCredsSource, cboGatewayProfileUsageMethod and chkUseMultimon look editable but do nothing. The fix is to disable those four as well and reword the comment so it says only folder and password stay editable. The other choice would be to make Save copy these values to every selected connection. That would mean deciding what counts as "unchanged" across mixed values, so I'd rather make the UI honest.

Separately, the screen-measure helper created for the width/height fill is never released. I'll call measure.Dispose() after reading DevMode. A test should open multi-edit on a folder and assert that none of the four controls is enabled. It should also check that folder and password still save to every connection in the folder.